The renderer's converter still uses the old `VariableTypeEnum` member names `Int` and `ASCII`. The enum now uses `Integer`, `Ascii`, `Float` and similar names, so the converter fails to compile against it. It needs to match the new names so integer and ASCII parameters keep resolving their value types as before.

The converter switches on `DataType` to pick a result type. It has a `VariableTypeEnum.Int` case, which looks at `Val` and `Size` (with `Size <= 4` as one branch). It also has a `VariableTypeEnum.ASCII` case that returns `typeof(double)`. The enum now has members such as `Integer`, `Ascii`, `Float`, `Double`, `PackedAscii` and `UnsignedInteger`. The bootstrapper registers its factories under those names, so the old case labels no longer refer to anything. The simplest fix is to rename the two case labels in place and leave each branch's body as it is. Adding aliases to the enum would keep two names for one type, which is why I'm not doing that. The `ASCII → typeof(double)` mapping looks odd, but the rename leaves it unchanged.

With the labels updated, the `Constants` and `Utilities.Common.Extensions` usings probably aren't referenced anymore, so I'll drop them and let the compiler confirm. Other switches on this enum elsewhere probably need the same renaming and still need a look. A test should check that the `Integer` case picks the type by `Size`, that `Ascii` still maps to double, and that unknown types return null.